Several avatar rendering decisions key off the clothing part type stored on an asset's descriptor. These include skipping Body and Blonde pieces on non-base skeletons, hiding shoes and legs when gear is worn, choosing whether a body piece uses a palette, and stopping colour-swap work for body and body-outline pieces. The descriptor's type is not a reliable statement of which body part an asset is, for example for entries that fill no clothing slot. These decisions should follow the asset's actual body part so bodies, shoes and legs render correctly.

Right now six places in this file branch on asset.Descriptor.Type. The skeleton loop skips Body and Blonde when the skeleton is not the base one. It also skips Shoes, ShoeLeft, ShoeRight and Legs on non-base skeletons when _skeleton.Gear is set. The palette lookup passes isPalette as true unless the piece is Body and the colour is not ColorId.Primary. Three colour-swap callbacks return early for Body and BodyOutline after writing into _colorSwapDict. All six treat the descriptor's type as "which body part is this". That coupling looks fragile: the clothing slot enum is gaining a NONE value for entries that fill no slot and are matched by descriptor id, so the descriptor's type probably no longer lines up with body part for every asset.

I'll read asset.BodyPart at each of these sites instead. The alternative the code suggests is guarding each check against an unexpected descriptor type. That would scatter the same special case across six spots and still leave the descriptor's type carrying two meanings. Using the asset-level body part keeps one source for the classification. The rest of the logic stays as is: the same enum members are compared, the `is ... or ...` patterns keep their shape, and the iteration over asset.Descriptor.AnimatedState is untouched. Other readers of Descriptor.Type elsewhere in the project still need a look to see whether they mean slot or body part.

Tests should pin each behaviour against an asset whose body part is set independently of its descriptor type. On a non-base skeleton, Body and Blonde are skipped. With gear set, all four shoe and leg parts are hidden. A Body piece gets a palette only for the primary colour, while non-body pieces always do. The colour-swap callbacks stop after the first entry for Body and BodyOutline but continue for other parts.